The note control's view model records which kind of note it shows, a user note, a location note or a raid location note, as the bare numbers 0, 1 and 2. The same bare 0 is then compared in the open-map handler. Nothing ties these numbers to note kinds, so a reader has to guess what they mean, and a reorder or a new kind could quietly break the map-opening behaviour. The note kind should be set and checked by name, matching the existing Type values.

Today each setter writes a magic integer into NoteType. The user-note setter, SetMorgana and SetFake all write 0, the location-note setter writes 1, and the raid-location setter writes 2. The open-map logic then checks `this.NoteType != 0` to choose between opening by stored position and looking the user note up again by id. The comment above that check explains the intent, but the literal 0 does not say "user note". This file already uses a Type enum with UserNote, LocationNote and RaidLocationNote. I take it that those members line up with 0, 1 and 2, and that UserNote is 0, but I need to confirm that before relying on it.

I will cast the enum members to int, both where they are set and in the comparison. NoteType is an int-valued property, and the view binding probably expects ints. Changing the property to hold the enum would mean touching the binding and whatever reads it, which is a bigger change than I want here. Casting keeps the stored values the same as now, as long as the enum values match the old literals, and gives each use site a name. SetMorgana and SetFake keep using the user-note kind, so the open-map branch treats them as before.

The same cleanup is being applied elsewhere: an action panel item's RefreshFake now uses `ActionTypes.None` in place of 0. I should check for other raw NoteType comparisons, including in views. A small test should check that each setter produces the expected NoteType for each kind and that the open-map branch still tells user notes from the others.